Callers of the batch indexing have no clear way to describe a repeater row that was just added, or one that was removed, as a repeater item. Today they have to assemble such items by hand. They need a simple way to express both cases so indexing picks them up correctly.

A RepeaterItem is built from the repeater field, an int ID, a record number string and a list of field values. It also has a Deleted flag, which the batch indexing uses to send the row with no keywords. Callers who want to report an added or removed row have to call the constructor directly and remember the conventions. For an added row that means an empty record number, since there is no stored record yet. For a removed row it means null values with Deleted set. That is easy to get wrong. I prefer two named static factories over more constructor overloads: the intent reads clearly at the call site, and a deleted marker cannot carry values by mistake.

The factories take a long id and cast it to int to match the constructor. An ID above int range would wrap silently, so I want to check whether such IDs can occur. TryGetFieldValue probably has to cope with the null values on deleted items, and that needs a look. Tests should pin down three things: the added item has an empty record number and the given values, the deleted item has Deleted true and keeps the given record number, and indexing sends no keywords for the deleted one.